Turning on fan full speed does not stick. The setter reads the CPU fan status but writes the request through the GPU fan command, so reading IsTurnOnFullSpeed afterwards still reports the old state. Full speed should be written to the same CPU fan control that the getter reads.

The setter first calls One_WMIMethod_INT with STSD and ATK_CPU_FAN_CONTROL_COMMAND. If that succeeds, it calls Two_WMIMethod_INT with SVED, but passes ATK_GPU_FAN_CONTROL_COMMAND along with Convert.ToInt32(IsTurnOnFullSpeed). The write goes to the GPU fan device, while the CPU fan status, which IsTurnOnFullSpeed reads, stays unchanged. The fix is to pass ATK_CPU_FAN_CONTROL_COMMAND in the SVED call as well. I am not writing to both devices, because the getter reads only the CPU command, and a second write would bring a second failure path. The doc comment also has to stop describing the GPU route. Beyond that, the setter keeps its current behaviour: it returns true only when dwRetVal is non-zero, and it never writes back to the ref argument.

A test should call SetTurnOnFullSpeed with true and assert that it returns true. It should then read STSD for the CPU fan device, 0x00110013, and expect 1. That pins the write to the device that the status is read from.